The string-reading code for Excel records stores the low bit of the option flags in a variable called `wideChars`, but it is true when characters are stored one byte each. The name states the opposite of the meaning. Rename it so it reads correctly and does not invite a wrong "fix" later. Behaviour must not change.

The loop reads `flags` and sets the boolean to `(flags & 1) == 0`. It sets it again from the first byte of each continuation chunk after a `ContinueRecord` is read. When the boolean is true, the loop appends `Convert.ToChar(reader.ReadByte())`, which is one byte per character. So a true value means the compressed 8-bit form, and the name `wideChars` says the reverse. Someone reading the `if` would likely "correct" it by flipping a condition and break string decoding. A rename to `compressedChars` matches what the branch does.

Inverting the expression so the name `wideChars` becomes accurate is the other option. But that means touching two assignments and the branch, which is more room for error than changing an identifier. The variable is local, so the only uses to update are the declaration, the reassignment in the continuation path, and the `if`. A regression test should read a string with 8-bit characters, a string with UTF-16 characters, and a string split across a continue record where the flag changes between chunks. It should check that the decoded text is the same as before.